The example writes the objective formula out twice: once where `Evaluate` hands the value to the solver, and again in the final console report after solving. If anyone edits the model's objective, the two copies can silently disagree, and the printed result would no longer match what was optimized. There should be a single definition of the objective that both the solver and the report use.

Right now `Evaluate` computes the squared distance (X[0] - A)² + (X[1] - B)² and writes it to `results.Objective`. After solving, the main routine rebuilds the same expression by hand from `model.X`, `model.A` and `model.B` for the "objective =" line. They match today, but only by copy. The gradient and Hessian entries in `Evaluate` also have to be kept consistent with the formula, yet they are derivatives, not the same expression, so they stay where they are.

I'll give the model a read-only expression-bodied property that computes the objective from the current X, A and B. `Evaluate` will assign it, and the report will print `model.Objective`. I'm using a computed property rather than a field cached inside `Evaluate`, because a cached value would report whatever X was at the last evaluation. That may not be the final X the solver leaves behind, and the report also reads X directly. Output formatting stays as it is: invariant culture and F4. A quick check should confirm that the printed objective equals (x0 - A)² + (x1 - B)² for the reported x0 and x1, and that the solver's iterations and multipliers come out unchanged.